The launcher has two small reliability bugs. If the catalog downloads and parses but cannot be written to the cache directory, the launcher wrongly falls back to offline mode. If a game exits right after launch, the launcher may never notice, leaving the game stuck as running. Both should behave correctly.

Right now the catalog fetch downloads the text, parses it into a Catalog, then creates Settings.CacheDir and writes CatalogCachePath, all inside the same try that sets offline = false at the end. Any IO failure in the cache write, such as a read-only or full disk, jumps to the outer catch. That catch probably treats the catalog as unavailable, even though a fresh parsed catalog is already in hand. The cache only serves as the offline fallback, so I'll put the directory creation and the write in their own try with an empty catch. Then a failed write can't undo the online state. The fresh catalog stays in use, and offline is still cleared. A test should make the cache path unwritable and check that the launcher stays online with the downloaded catalog.

In the launch code, EnableRaisingEvents is set before the Exited handler is attached. If the game dies in that gap, the exit can be missed, and game.Process stays set with no refresh. I'll attach the handler first, then enable events. A test should launch a process that exits at once and check that the view leaves the running state.